On Mono, the printed certificate places the customer's name wrongly: the centred name text below the image comes out displaced and at the wrong size, because Mono's printer Graphics mishandles text drawn in millimetres. The name should print centred at the intended spot under the image, at its intended size.

Right now the print handler sets PageUnit to Millimeter and draws the image at Rectangle(4, 85, 116, 116). It then measures the name with a 12-point bold Arial and centres it on the point (63.5, 184) by subtracting half the measured size. On Windows that works. Mono's printer Graphics, though, only puts text in the right place when the page unit is points and the font is sized in world units, so the name lands in the wrong spot at the wrong size. I handle it the same way as the RichTextBox printing path. The image stays in millimetres, so I switch PageUnit to Point only after drawing it. I build the font with GraphicsUnit.World, and I convert the anchor from millimetres into points by multiplying by 72 / 25.4.

Converting the whole page layout to points would mean touching the image rectangle as well, so I keep the change this narrow. The centring arithmetic stays as it is, because MeasureString now returns points, which matches the converted anchor. The comment's example still holds in millimetres. A test should print to the cups-pdf printer and check that the name sits centred near 63.5 mm by 184 mm.